The tier lookup that sizes the restore zoom deconstructs its tuple into item1 and item2. Those names say nothing about what the values are, so the width cap calculation is hard to read and easy to get wrong. The tuple parts should be named for what they hold, with behaviour unchanged.

The code picks the last candidate tier whose minimum width is at most size.Width, or falls back to candidates.First(). It then deconstructs that tier into item1, item2 and zoomForSuggestPercent. Only item2 and the zoom value are used. item2 scales size.Width to give MaxZoomPixelHorizontal. A reader has to go back to the candidate table and the comment to learn that item1 is the minimum screen width and item2 the maximum width factor.

I'll rename them minScreenWidth and maxWidthFactor and update the one use in the RestoreInformation initializer. The LastOrDefault predicate still reads t.Item1. I'm leaving it alone to keep this a pure rename, even though minScreenWidth is now the name for that value. The selection logic, the fallback and the (int) cast stay exactly as they are. No test should change, though a check that a 1550 px width still yields the 99% cap and 75% zoom would confirm nothing moved. The same kind of rename of unclear locals is being done in related input and dialog code.